When the device type or manufacturer validation fails, the error dialog comes up backwards. The short caption ("Invalid device type" / "Invalid manufacturer") appears as the message body, and the long explanatory sentence appears in the title bar. This happens in every supported language, including the German translations. Users should see the explanation in the body and the short caption as the window title, so the dialog reads sensibly and the full sentence isn't cut off in the title bar.

In Cha45d301_FunctionCalls, DeviceTypeValidation and DeviceManufacturerValidation both call a_env.ShowMessage when the value matches neither a_args(1) nor a_args(2). Each passes the "cap_" translator entry first and the "msg_" entry second. ShowMessage probably follows the MessageBox.Show convention of text first, caption second, so the strings land in the wrong slots.

The fix is to swap the two arguments in both calls so the "msg_" entry goes first and the "cap_" entry second. I could swap the translation keys instead, but then "cap_" would hold message text, which is worse. I could also change ShowMessage's parameter order, but other callers probably rely on it, so I'd need to check them first. Swapping at these two call sites is the narrowest change. It's also worth checking elsewhere in the class for other ShowMessage calls that put the "cap_" entry first.

The test environment probably records each message as caption|text|buttons. ValidationsShowATranslatedMessageOnAMismatch pins the old, reversed order, so its expected strings have to flip for each culture. For en-US, "Invalid device type" now precedes the full sentence. The fr-FR case keeps the English strings, which suggests there's no French translation and it falls back to English. The manufacturer check currently looks for the caption surrounded by pipes somewhere in the recorded string. After the swap the caption is the first field, so "|caption|" no longer matches and the check would fail. I'll tighten it to assert that the recorded string starts with the manufacturer caption followed by a pipe.